Statistics.ShapiroWilks returns W statistics and p-values for very small samples (n = 3, 4, 5) that do not match Royston's AS R94 algorithm, which is what scipy.stats.shapiro uses. For n = 3 the coefficient setup is not even well defined, and the p-value comes from Royston's normal approximation instead of the exact law. We want W and the p-value for these sizes to agree with scipy: for example, the sample 2.1, 3.0, 5.2 should give W ≈ 0.9446 and p ≈ 0.5463. This matters because small samples are common, and a test that disagrees with the reference implementation can't be trusted.

Right now the coefficient block always treats the two outermost slots at each end as polynomial corrections in rtRN. It mirrors them with opposite sign into slots 0 and 1. It then removes all four corrected terms from the sum of squares (numerator) and from the unit norm (denominator). Finally it copies and rescales the middle entries starting at offset 2 with count i - 4. For n ≥ 6 that is Royston's scheme. For smaller n it is not. With n = 4 there are no middle entries, but both end pairs still get corrected. With n = 5 there is one middle entry. With n = 3 the count i - 4 is negative, and slot i - 2 is slot 1, which is also the mirrored slot. A comment in the code already admits that only the end slots are defined for n = 3.

AS R94 corrects only the outermost coefficient at each end when n ≤ 5. For n = 3 it fixes that coefficient at exactly sqrt(1/2). For n = 3 it also replaces the normal approximation of the p-value with the exact law, P(W ≤ w) = 6/π (asin √w − π/3), clamped at zero. Those three differences explain the mismatch with scipy.

I don't want a separate small-n branch that duplicates the normalisation. Instead I'll make the number of corrected ends a variable, `ends`, equal to 2 when i > 5 and 1 otherwise. The numerator and denominator subtract the second-from-end term weighted by (ends − 1), so that term drops out when ends is 1. The middle copy and the rescaling then start at offset `ends` with length i − 2·ends. For n ≥ 6 this reduces exactly to today's arithmetic, so the larger-sample results stay the same. I will still compute both polynomial corrections unconditionally. For n ≤ 5 the value written into slot i − 2 (and mirrored into slot 1) is simply overwritten by the rescaled middle copy, because slot 1 lies inside the middle range when ends is 1. For n = 3 I overwrite slot 2 with sqrt(0.5) before mirroring, so slot 0 becomes −sqrt(0.5).

The n = 3 case needs care. Once the end coefficient is sqrt(0.5), the denominator is 1 − 2·0.5, which is essentially zero. The numerator is the square of the middle expected value, which should also be near zero. The Phi2 floor at minPhi is meant to prevent a division problem, but I need to check how Math387.Max treats a non-finite ratio. The single middle coefficient multiplies an expected value that should be zero by symmetry, so W should come out of the outer coefficients alone. The test will confirm whether it does. The comments about the n − 4 middle entries and the four end slots also need updating to describe the one-versus-two-ends rule.

For the exact n = 3 p-value: Signif holds NormalCDF(z) before the tail handling, and the right- and two-tailed branches then probably take its upper tail. So I store 1 minus the exact expression, and the existing tail step yields the exact value. I need to re-read that branch to make sure the complement lands correctly for each hypothesis type.

The test should pin both regimes against scipy.stats.shapiro. For n = 3 with 2.1, 3.0, 5.2, it should expect W ≈ 0.94462663 and p ≈ 0.54632509; this exercises the sqrt(1/2) coefficient and the exact law. For n = 5 with 1.2, 1.9, 2.3, 3.8, 4.1, it should expect W ≈ 0.91648048 and p ≈ 0.50749451; this exercises one corrected coefficient per end with rescaled middles. Tolerances around 1e-5 on W and 1e-4 on p suit single precision. Existing larger-sample tests should keep passing unchanged.